The shared geometry helpers on Visuelembase go by names that are either cryptic (Cl, Cg, Cq, Bu, Cd, Ca) or differ from caller to caller. In the date/time element they are called as GetSlotRect and IsPointInSlot. As a result, reading hit testing and focus code means guessing what each call does, and the same operation shows up under different names in different elements. I want every element to call these helpers by one consistent set of descriptive names, with no change in behaviour. Hit testing, focus rectangles, update rectangles and clipping must all work exactly as they do today.

In the date/time element, focus handling gets a rectangle from a child cell region through GetSlotRect. It does this for ChildElements[cell] and for ChildElements[State.SelectedItem], and for Geometry when the dropdown is selected, then passes the result to SetSubFocus. The click handler asks IsPointInSlot whether transVk lies in a cell's region or in the dropdown Geometry. Elsewhere, the scroll and drag element, the special-controls element and the base bounds code do the same jobs through Cl and Cg. Around those sit Cq, Bu, Cd and Ca for setting corners, inflating, intersecting and comparing rectangles. It is one family of helpers, but a reader can't tell from a call site what it does.

I'm settling on a single vocabulary and moving every caller to it. The point test becomes IsPointInRegion and region-to-rectangle becomes RegionToRect. The rest become SetRectangleCorners, InflateRect, IntersectRects and RectsEqual. In this file that means five call sites: the focus rectangle for the cell when an edit is entered, the selected-item and dropdown rectangles after a navigation change, the cell hit test in the click loop, and the dropdown-button hit test. The code suggests another route, which is to keep the old names as thin forwarding aliases beside the new ones. I'm not doing that. Two names for one operation are exactly what caused the confusion, and aliases would let new code drift back to the old names.

This has to be a pure rename. The arguments stay in the same order: point, then region, then context for the hit test, and region, then context for the rectangle. The surrounding logic stays as it is. That covers the loop that returns false at once on a non-editable hit cell, the dropdown branch keyed on IsDropdownOpen, and the depth + 1 passed to SetSubFocus. I still need to search the whole project for any remaining callers of GetSlotRect, IsPointInSlot or the short names, because every caller has to move in the same step or the build breaks.

For tests, I want to confirm that clicking each editable cell still selects that cell. A click on the dropdown button while the calendar is open should still close it and leave the button selected. The sub-focus rectangle should match the selected cell's bounds, or the button's bounds when the dropdown is selected. In the other elements, the scroll hit flags and the clipped update rectangles should come out unchanged.